The toolbar buttons that edit a selected drawing tool reach it through the chart's `Plot` member. That name suggests the chart's data series rather than the drawing tool being edited. The tool-editing buttons, including the gradient top-colour button, should refer to the selected tool by a name that says what it is.

This top-colour button decides whether it is visible by checking whether `Chart.Plot` implements `IGradientColors`. Its getter reads `TopColor` through that same cast, and its setter writes it the same way. The bottom-colour, Fibonacci, line-end, lock, stick-to, line-width, line-style, opaque-background and long/short position buttons all follow the same pattern. So the name `Plot` misleads everywhere, because what every caller wants is the drawing tool currently being edited.

I'm switching every reference to `Chart.Tool` rather than adding an alias next to `Plot`, so that only one name stays in use. The behaviour stays the same. The visibility check is still an `is` test, and the getter and setter still cast with `as`. The setter would still throw if it were called while the tool doesn't implement `IGradientColors`, but `IsVisible` presumably guards against that. The chart class needs the member renamed too, and any remaining uses of `Plot` in other files still need a look. A test should confirm that the button appears only for gradient tools, and that setting the colour updates `TopColor` on the selected tool.